The settings tests don't check three paths: a new settings screen keeping the album folder structure turned off, a download speed limit set back to zero being saved, and an update check when the stored culture matches none of the supported languages. These are easy to break without anyone noticing.

The existing test already builds settings and falls back to "en-US" through `SupportedLanguages.Single`. It never opens a screen with non-default stored values. The risks I want covered are probably these. The constructor might switch `IsCreateDirectoryStructureForAlbum` back on. A zero `LimitOfSpeedDownload` might be treated as "no change" and never reach storage. `CheckForUpdateCommand` might fail when `Culture` is "ru-RU", which has no listed language. I extend this test rather than adding a new one, because it already holds the context and the `stored` variable.

Inside `UiStart.OnUi`, I seed the user settings with the flag off, a limit of 100 and "ru-RU". Then I build a `SettingsViewModel`, set the limit to 0 and execute the update check. After that I read a fresh `UserSettings` from `DefaultGlobalContext.RegistryPathUserSettings`. I assert false and 0 in one comparison, so the test checks what was actually saved and not only the in-memory object. Finally I restore the flag to true and the culture to "en-US" so later tests aren't affected.